Every Bombadier in the game shares one seed-drop countdown, so with several vultures alive the countdown drains faster and the drops are not tied to any single bird. Likewise, every scavenger shares one counter for getting used to the vulture mask, so one scavenger's exposure changes how all the others react. Each Bombadier should keep its own drop timer, and each scavenger should keep its own habituation count. Both should go away when the creature does.

Right now Apply declares two plain ints, timeLeft starting at 250 ticks and usedToVultureMask starting at 0. The hook lambdas capture them, so there is one copy for the whole game. In the On.Vulture.Update hook, every living Bombadier decrements the same timeLeft. With two birds the drop happens about twice as often, and the SeedBoom appears above whichever bird happens to cross zero. The scavenger relationship hook has the same flaw with usedToVultureMask. Once any scavengers together reach the 1200 threshold, the mask-based ignore response stops for every scavenger.

I'll turn each captured int into a ConditionalWeakTable keyed on the creature: Vulture for the countdown, ScavengerAI for the mask count. Each value is a StrongBox<int>. In each hook, just before the counter is first used, I take a ref local to the box's Value, so the rest of each body keeps reading and writing timeLeft and usedToVultureMask unchanged. I'm using a weak table rather than a Dictionary so that entries drop when the vulture or AI is collected, and no removal on death or despawn is needed. GetValue creates the box lazily: 250 for a new vulture, 0 for a new AI. That matches the old starting values.

Tests should check that two Bombadiers each drop on their own 250-tick cycle. They should also check that one scavenger crossing 1200 leaves another scavenger's mask response intact.